The SpiralMode enum member `ExpandingRadius` has an awkward, wordy name, and it is the default mode of the DOSpiral shortcuts. Users who spell out the mode have to type it. It should be renamed to the shorter `Expand`, and the DOSpiral overloads should keep defaulting to that mode.

Both DOSpiral extension methods, the Transform one and the Rigidbody one, take `SpiralMode mode = SpiralMode.ExpandingRadius` as a default argument. The enum member is being renamed to `Expand` in the file that defines SpiralMode. Once that happens, these defaults stop compiling. So I switch both defaults to `SpiralMode.Expand`. The other parameters stay as they are: speed 1, frequency 10, depth 0, snapping false. Calls that omit the mode argument behave exactly as before.

I could keep `ExpandingRadius` as an obsolete alias with the same underlying value. But the request is a clean rename, so I just update the references. Any other use of `ExpandingRadius` still needs a search and an update, probably in the spiral plugin's mode handling and in any editor or sample code. A test should check that calling DOSpiral with no mode argument produces the same expanding-radius motion as passing `SpiralMode.Expand` explicitly.